Montages cannot be saved, exported, mailed or imported: those actions are unimplemented. The Mode 2D site plan must be saved and restored along with the montage. This has to work even though the DP2 page is hidden whenever a save happens.

The scene builder currently adds SaveLoadDP2 to the same page object as Tab_DP2 and hands it to Tab_DP2's saveLoadDP2 field. That was harmless while saving was unimplemented. Now the montage files setup needs to find the component with Kit.Find<SaveLoadDP2>() and wire it into MontageController. MontageController.Save then calls saveLoadDP2.Save(data) while the page is hidden. If Kit.Find behaves like FindObjectOfType, it probably skips inactive objects, so the lookup could return nothing. Any coroutine or Update-driven work in SaveLoadDP2 would also stall on a disabled object.

One option is to keep the component on the page and make the lookup include inactive objects. I prefer to move the component onto mapCanvas, which I expect stays active, so that both the lookup and the component's own work behave normally. I still need to confirm that mapCanvas is never deactivated. Tab_DP2 keeps the same reference, only from a different host object. The Tab_DP2 getters separately have to count hidden children.

A test should cover two things. First, the lookup finds SaveLoadDP2 at startup. Second, saving with the DP2 page hidden and then loading brings back its shapes, texts and arrows.